Several contact-list behaviours are wrong. Removing one favourite number of a contact that has several favourites can drop a different favourite row. Switching to an account whose phonebook is already loaded still clears and reloads it. Contacts imported from a vCard are stored with the user name where the domain belongs, so their addresses are wrong. Editing a contact that is already listed does not update its name or avatar in the list or in the history. Each of these should behave as expected, so the lists stay accurate and imported contacts can actually be reached.

When a favourite is removed, the handler finds the favourite row `fn` but then calls `RemoveContactModel` with `isFavorite` true, once for `fn.Contact` and once for `fn.PhoneBookContact`. That removes the first favourite row found for that contact, not necessarily the one for the phone that was unmarked. A contact with two favourite numbers can therefore lose the wrong row. I already hold the exact row, so I will remove `fn` itself from `Contacts` under the same lock the list uses elsewhere. Before that I detach its `MakeCallRequested` and `StartChatRequested` handlers from `fn.Model`, so the dropped row does not keep them. Going back through `RemoveContactModel` with a phone filter would be the other route, but removing the known row directly is simpler and cannot hit a sibling row.

In the account-changed handler, the early return compares `e.NewDefaultAccount.AccountID` with `_currentPhonebookDeviceUid`. That field stores a device or unit uid, not an account id, so the comparison probably never matches. As a result the phonebook is cleared and reloaded even when the new account shares the unit. Comparing `UnitID` instead matches what is stored. The comment above it needs the same correction. I should check where `_currentPhonebookDeviceUid` is assigned to confirm it really holds the unit id.

The vCard import passes `userName` as the third argument of `AddLinphoneContact`. The contact service takes name, user and domain, and it builds the ID as "user@domain", so the result is a broken address. `shortName` already carries the user, so the third argument should be `App.DefaultDomain`.

On `ContactChanged`, a contact that is already listed is only refreshed in the view, and the row keeps its old caption and avatar. I will keep the found row. When it exists, I call `row.Model.UpdateFromContact()`, which rereads the caption, clears the avatar and copies the numbers. Then I raise `ContactViewModelUpdated` so the history rows follow the edit. The unused Commands using can go.

Tests should check four things:
- Unmarking one of two favourite numbers leaves the other favourite row.
- Switching to an account with the same unit keeps the phonebook.
- A vCard import stores a contact whose ID ends in the default domain.
- Renaming a listed contact changes the row's caption.